The missile camera currently follows every shot the hero fires at a bad guy and drops into bullet time for each one, which soon becomes tiresome. It should follow only the shot that will kill the last living bad guy of a wave, so the slow-motion finish marks the end of a fight. Thrown mortars keep being followed. The combat tests should match this reworked combat flow.

Right now BeginTrackProjectile returns early only when there is no missile camera or one is already tracking, so every projectile shot gets followed. I want it to find the target's AttackWave and compare the projectile's impact damage with the target's current health. A shot that will kill marks its target with SetBadGuyToDie. Tracking starts only if the wave then reports IsLastBadGuy. A target outside any wave, or a shot with no damage data, is never followed. The order matters: a killing shot at a non-final enemy still marks it as dying, so the next shot at the real last enemy is treated correctly. The mission test needs two grunts, one with 150 initial health. It should check that a non-lethal shot, and a lethal shot while the other grunt still lives, leave the camera idle and time scale at 1. Only the final lethal shot should show IsTracking and timeScale below 1.

In this combat test file I am dropping two tests. DamageKillsAtZeroAndPhaseResetRevives checks that AddPoints heals CharacterHealth and that PhaseReset revives it. ShieldAfterAHitStopsNearbyProjectilesUntilItRunsOut checks HeroShield. The mission test also stops using health orbs, so those healing and shield behaviours are probably changing with the rework. I still need to check whether they survive anywhere that needs coverage. The pool test stays as it is.